When a debug build starts straight into DebugStartMenu, it skips Initialize. Scenes opened from the menu then try to draw with flash data that is never read in. The menu should wait for that data as Initialize does, and its table list should start at the right entry.

Today DebugStartMenu's update waits only for Param2Common.Param2CommonContCommonParamLoad() to return true, then allows scene jumps and registration. In a normal run Initialize has already requested the FLASH_BIN bundle. When the player hands StartUp on to DebugStartMenu in place of Initialize, nothing reads that bundle. Any scene the menu opens that draws flash data then has nothing to draw from. I will add a second gate right after the common-param check. It calls ComAssetBundle.ComAssetBundleContReadReq with the FLASH_BIN top entry from AssetBundleDef and returns early until the result is 1, which probably means the read is done.

I could make the player run Initialize first. But the point is to test the build whose first scene is DebugStartMenu, so the menu has to take care of its own data. I am also changing m_TblListSt from 3 to 2. I still need to check how the table list uses it, to be sure no entry is skipped or shown twice. A test should start the player with DebugStartMenu as the first scene and confirm that no scene change happens before the FLASH_BIN read returns 1.